The settings defaults hard-code magic numbers. The three icon sizes are written as literal 256, 96 and 48. Every default column header repeats the literal widths 150 and 100. The same values probably mean something elsewhere in the project too, so if anyone changes a default view size or column width, they have to hunt down every copy and risk leaving them out of step. I want these defaults to come from the project's shared named values, so each one is defined once. I also want the two display-mode registry setters tidied up, with no change in what they write.

Right now the defaults routine sets ExtraLargeIconSize, LargeIconSize and MediumIconSize to the bare numbers 256, 96 and 48. The column-header defaults build six ColumnHeaderInfo entries, for System.FileName, System.DateModified, System.Size, Zallevel.SearchManager.MutexUser, Zallevel.SearchManager.MutexComment and System.ItemFolderPathDisplay. Each one passes 150 and 100 as literals. Nothing explains these numbers except a comment above the icon sizes, so the meaning lives in prose and the values live nowhere reusable.

The fix I want is to reference the project's Const class instead. For the icons I'll use Const.ExtraLargeViewSize, Const.LargeViewSize and Const.MediumViewSize. For the columns I'll use Const.DefaultColumnWidth and Const.DefaultColumnWidthForSW, since the second width argument looks like the SolidWorks-specific column width. Before I commit to these names, I still need to open Const and confirm that these members exist and hold exactly 256, 96, 48, 150 and 100. If any value differs, this refactor would quietly change the defaults, and that is not the goal.

I could add private constants in this settings class instead. But that would keep the values local, and other code that sizes views or columns would still carry its own copies. Pointing at a shared Const keeps a single source. The comment above the icon sizes still lists 256, 96 and 48. I'll leave it as is, though it now duplicates the constants and could drift later.

The MutexDisplayMode and MutexSWDisplayMode setters each cast value to an int local and then call ToString on it. I'll inline the cast into the Registry.SetValue call. The key path, the value names and the string format stay exactly the same, so the registry contents are identical.

For testing, a check on the defaults should assert the concrete numbers 256, 96 and 48, plus 150 and 100 for every one of the six headers at positions 0 through 5. Tests should not compare against the constants, because that would only prove the refactor is consistent with itself. For the setters, a round trip through the getter for each display-mode value would confirm that the stored string still parses back to the same enum member.